An arc's center point goes stale after I change its coordinate list, radius or normal vector: the arc keeps reporting the center it had before the edit. Any change to these defining properties should make the reported center reflect the arc's current geometry.

The arc class holds a `_centerPoint` field next to `_coordinateList`, `_radius` and `_normalVector`. The center depends on all three. It is probably computed lazily and cached, so a null value means "compute on next access". The setters for `coordinateList`, `radius` and `normalVector` assign their backing field without touching `_centerPoint`. After the first read, an edit leaves the old center cached. The getter logic still needs a look to confirm that null triggers a recompute. The smallest fix is to clear `_centerPoint` in each of those three setters. I prefer this to recomputing eagerly in each setter. The arc may pass through an inconsistent state while several properties are set one after another, and eager computation could throw or do wasted work. The coordinate list setter still validates the two-point rule first, so a rejected value leaves the cache as it was. Any other code that writes the backing fields directly, such as constructors, should be checked for the same gap. A test should read the center, then change each property in turn, and assert that the new center matches a fresh calculation.